Several property setters in this view model compare the old and new value with explicit casts to object before deciding whether to raise a change notification, while every other setter in the same block uses a plain equality check. The casts make these lines noisy and inconsistent, and invite readers to wonder what special behaviour they guard. The setters for the product item, product, add-to-cart command and the text and image configuration objects should read like their neighbours. Notification behaviour must stay exactly as it is now, including for equal-content instances.

Right now the setters for ProductItem, Product, AddToCartCommand, ProductItemTextConfig and ProductItemImageConfig compare the backing field with the incoming value after casting both sides to object. That forces reference identity: the setter returns early only when the very same instance, or null over null, is assigned. Otherwise it stores the value and calls NotifyPropertyChanged. The other setters in this block, for ints, bools, strings and the EUIFontAttributes enum, compare with plain ==. The doc comment above ProductItem says that a different instance with equal content still replaces the value and raises the notification. That describes reference comparison, and it is the behaviour I have to keep.

The casts only matter if a type defines its own operator ==. Without one, == on two class-typed operands already compiles to a reference comparison, so the cast adds nothing but clutter. The doc comment's wording suggests that ProductItem defines no such operator. AddToCartCommand is typed as ICommand, and an operator declared on a class is never picked for operands of an interface type, so == there is reference equality too. Product and the two Brimera.Objects.UIConfig types are the ones I still need to check. Before I drop the casts I will confirm that none of Product, ProductItem, UITextConfig or UIImageConfig declares operator ==. If one of them does, its setter has to keep the cast, or switch to ReferenceEquals, or the documented behaviour breaks.

I also considered the other forms the file suggests. ReferenceEquals states the intent most explicitly, but it would still differ in shape from the rest of the block. EqualityComparer<T>.Default or Equals would switch to value semantics whenever a type overrides Equals, which contradicts the comment. Plain == matches the surrounding setters and, once I have confirmed the operators, keeps the same meaning.

There is one trade-off to accept. If someone later adds operator == to one of these types, these setters would quietly start using it, and equal-content assignments would stop notifying. The doc comment is now the main guard against that, so I am leaving it as it is. The string comment further down, which notes that strings compare by value, stays accurate because those setters do not change.

Nothing outside these setters needs to change. The field types, the NotifyPropertyChanged call and the order of assignment and notification all stay the same. Bindings should see no difference.

The tests should pin down the behaviour rather than the syntax. Each of the five properties should get the same three checks. Assigning the instance already held must raise no PropertyChanged. Assigning a distinct instance with identical content must raise exactly one PropertyChanged with the right property name and must replace the stored reference. Assigning null when the field is already null must raise nothing, while assigning null over a value must raise one notification. For AddToCartCommand, two separate command objects wrapping the same delegate should still count as different. If any of these types gains a custom equality operator later, these tests will fail and show the change in behaviour.